Several chase-stage scripts still wrap generic Unity component calls in redundant casts. These include a C-style cast on AddComponent<cChaseAttackInfo>() and "as" casts on GetComponentsInChildren<cChaseCollision>() and GetComponent<mbChaseEnemy023>(). The casts add noise and hide the real types. They should go, with behaviour unchanged.

In this boss-attack setup, the code attaches a cChaseAttackInfo through the generic AddComponent<cChaseAttackInfo>() and then casts the result back to cChaseAttackInfo. It also takes GetComponentsInChildren<cChaseCollision>() and applies "as cChaseCollision[]". The generic overloads already return exactly those types, so both conversions are identity conversions. The "as" form is worse than useless: it suggests a null result could come from a type mismatch. That would mislead anyone reading the later null checks or the foreach over colis.

I'm dropping both casts and leaving the declared types alone. I'm not switching to var, because I want the explicit types to stay visible for readers. The same cleanup belongs in the sibling scripts: the NB attack's AddComponent cast and the three GetComponent<mbChaseEnemy023>() "as" casts. Their existing parentScript != null checks keep working, since GetComponent still returns null when the component is missing. Nothing new needs testing. The scripts only need to compile, and the attack kind, the deceleration values and the "bomb" collision lookup should behave as before.